The PCB drawing code that projects 3D component bodies no longer builds against the current PCB server interop types. The enumeration members it uses have different names there: board side, 3D model type, poly segment kind and layer. The component body projection, section views, cylinder and sphere outlines, and region contours must compile again. They must behave exactly as before, with bottom-side bodies still detected, each model type still routed to its own contour handling, and arcs and lines still built the same way. Without this, the drawing module cannot be built or shipped.

The body loop reads each component body's model and computes a `bottomSide` flag by comparing `GetBodyProjection()` with the board side enumeration. It then switches on `GetState_ModelType()`, with separate branches for generic, extruded, cylinder and sphere models. Contour output is turned into `SPolySegment` values whose `Kind` is a line, or an arc for the full-circle case from angle 0 to 360. Region contours come from `PCBContourMaker().MakeContour(region, 0, <multi-layer>)`. The model transform helpers also compare the model type against extruded and generic to decide on the Z translation, the 180° flip about X for bottom-side generic models in section views, and the origin translation.

Every one of those places names an enumeration member that the interop types, probably updated, no longer expose under that name. `TBoardSide.eBoardSide_Back` becomes `eBoardSide_Bottom`. The `T3DModelType` members move from the upper-case `e3DModel_GENERIC` style to `e3DModelType_Generic`, `e3DModelType_Extruded`, `e3DModelType_Cylinder` and `e3DModelType_Sphere`. `TPolySegmentType.eSegmentLine` and `eArc` become `ePolySegmentLine` and `ePolySegmentArc`. `TV6_Layer.eMultiLayer` becomes `eV6_MultiLayer`. The logic is not wrong. Only the identifiers are stale, so the fix is a straight rename at each use and nothing else.

I could wrap the interop enums in local aliases or a small mapping layer, so a future rename touches one place. That adds indirection for a one-time mechanical update, and the code already talks to these types directly in many spots. Renaming in place keeps the comparisons readable and easy to check against the interop definitions. I keep every comment and condition as it is, including the note that `maxHeight` comes from the last handled body.

The risk is in the meaning behind each name, not the spelling. I need to confirm that `eBoardSide_Bottom` is the same side the old `Back` member meant. If it were a different value, `bottomSide` would flip, and with it the generic-model section-view rotation. The model type names map one to one, but the switch must still have no `default`, so unhandled types keep leaving the previous `maxHeight`. The arc segment for cylinders still depends on `Angle1 = 0`, `Angle2 = 360` and `Kind` set to the arc member, and that member must still be an arc in the server's contract. The multi-layer value passed to `MakeContour` should be checked as the layer the old name pointed at, because a wrong layer could plausibly produce an empty contour. The existing workaround for `GetState_Count() == 0` would then mask that.

Other drawing files use renamed members too: arrow head styles, callout elbow styles and positions, callout source types, and document option property names for `nameof`. Those need their own updates. Where an old sentinel member such as an undefined value has gone, the replacement check has to keep the original meaning, and that is worth a careful second look there. The whole module has to build together, so they move in the same change.

A test should pin the behaviour, not the names. A bottom-projected generic body in a section view still gets the 180° X rotation, and a top-side one does not. Each of the four model types reaches its own branch. Extruded models skip the origin Z and XY translations while the others get them. A cylinder projected end-on yields a single arc segment. A region contour built with the multi-layer value comes back non-empty for a simple region.